The engraving page renderer no longer builds. Its references to the component, frame and grid component settings interfaces are ambiguous, and the outer frame offset can no longer be passed straight to the graphics translation. It should compile again and still move all content inward by the frame offset.

The renderer asks `outerFrameOffsetCalculator.CalculateFor` for the outer frame offset and passes `offset.Left` and `offset.Top` directly to `graphics.TranslateTransform`. That call takes floats. The offset's sides are probably a wider numeric type now, such as decimal or double, so there is no implicit conversion. I'll cast both sides to float. At pixel scale the lost precision doesn't matter, and the translation keeps its meaning.

The settings interfaces are named without qualification. They now appear to exist both in a namespace this file imports and under `Norbeza.Core.Components.Models.Ralsalor.Abstract`. I can't just drop the `Ralsalor.Core.MarkerComponents` import, because other types from it are probably still in use here. So I'll add file-level aliases for `IComponentSettings`, `IFrameSettings` and `IGridComponentSettings` that pin them to the Norbeza ones. Another service gets the same kind of alias for `IFrameSettings`. A test should render with a non-zero frame offset and check that the components land shifted by exactly that offset.